Controllers that keep their control dictionaries up to date from the data flow have no owning flow to listen to. Even when messages arrive, the checks on message type and payload do not reliably tell a real data or control update from an empty one. Such a controller should refresh its dictionaries, then the bound controls, only for non-empty TransData or Control messages from its own flow, and ignore everything else.

`UpdateDicConBase.MsgHandlerBody` checks `msg.sender == ParentFlow`, compares `msg.type` to "TransData" or "Control", and tests `addiInfomation["data"]` and `["SubType"]` against "". `ControllerBase` has no `ParentFlow` I can assign, and nothing models a flow that owns a control tree and delivers messages to it. The comparisons are suspect too. If `msg.type` and the `addiInfomation` values are typed as object, which is probably the case, `==` and `!=` compare references, not text. The type check can then miss, and the empty check can pass on an empty string built at runtime. So I make the type test `"TransData".Equals(msg.type)` and cast the payload values `as string` before comparing. I add a public `ParentFlow` on `ControllerBase` and a small flow class. It holds `ModCode` and `CtrlRoot`, queues messages with `AddMsg`, and `BroadcastMsg()` drains the queue into `CtrlRoot` when the root is an `IMsgBroadCastor`. I keep it that thin and do not route through the form directly, so that the sender identity the handler checks is the flow object itself.

The test needs a subclass whose `UpdateCtrlDics` writes a known value into the `memAddress` variable. It should pin three things. First, a queued TransData message from the flow, once broadcast, refreshes dictionaries before view, so the NumericUpDown shows 42. Second, the same message type from another sender does nothing. Third, a Control message whose data and SubType are both empty does nothing.